A shot emitter sometimes skips a shot. If a frame crosses the end of an interval and the configured fire time falls just before that boundary, nothing fires for that cycle. Every cycle should fire exactly once, wherever the fire time sits in the interval.

Each update folds the time into the interval: nowT = (newT + update) modulo _interval. When nowT < newT, the frame has wrapped. If loops remain, the code shifts newT back by _interval, so the window becomes [newT − _interval, nowT). That window is expressed in the next cycle's coordinates. The fire test checks only emitter.time against it. Take interval 1, newT 0.9, update 0.2 and fire time 0.95. The window becomes [−0.1, 0.1), so 0.95 is never matched even though the frame passed it. The existing comment claims the shift covers this case, but it does not.

I'll keep the shift, because it still catches fire times just after the wrap. I'll also test emitter.time − _interval against the same window. That is the same moment seen from the previous cycle. I won't unroll the window into two ranges, because this keeps one check and matches the current structure. When the loop limit blocks the shift, newT stays above nowT and neither test passes, as before. Both tests can only be true at once if update spans a whole interval, and even then a single branch means at most one shot per frame. I'll fix the comment. Tests should cover a wrap with the fire time just before the boundary (fires once), just after it (still fires), and a frame that does not wrap (unchanged).